Releasing a mouse button over a key in the dopesheet can pop up the key's context menu even when the user only left-clicked, for example while selecting or dragging keys. The menu should appear only after a right-click that started on that key, and never on a read-only sheet.

Right now `KeyMouseUp` opens the menu when the sheet is not `ReadOnly`, the middle button is not in `_buttons`, and the key's `eSeqKeySysFlags.EnableRightClick` flag is set. That flag only says the key may take right-clicks. It says nothing about which button was actually released. So ending a left click or a left drag on such a key satisfies the test and opens the menu.

I want the test to follow the right button itself. `_buttons` probably holds the buttons still down at release, so "Right is clear" means the right button has just come up. Requiring `eSystemFlags.R_FIRED` in `SysFlags` should limit this to a right press that began on this key. I still need to check that the base gadget really sets and clears `R_FIRED` that way. Dropping the `EnableRightClick` check removes the per-key opt-out, so I need to look for keys that relied on it.

A test should cover these cases:
- A left click-and-release on a key opens no menu.
- A right press and release on the key opens the menu.
- A right press that starts elsewhere and is released over the key opens no menu.
- A read-only sheet never opens the menu.